Three checkboxes in the "Value Control" group of the main form carry misspelled names: "Rervese" and "Rervesed" where "Reverse" and "Reversed" are meant. The misspelling appears in the control fields, their Name properties, their CheckedChanged handlers, and every place the form code and UI tests refer to them. That makes the code hard to search and easy to mistype. The controls should be named correctly everywhere. Nothing the user sees or does should change: same labels, layout, tab order, behaviour and saved script format.

Three checkboxes handle byte reversal in the Value Control group. cbxByteRervesed is labelled "Reversed". cbxByteRerveseN15693 is labelled "Reverse ISO14443,Felica". cbxByteRervese15693 is labelled "Reverse ISO15693". The form code toggles their visibility depending on checkReverse_15693(FW_Ver). When firmware supports the split options, the two 15693 boxes are shown and the plain "Reversed" box is hidden; otherwise it is the other way round. The form also reads and writes their Checked state into command.format.ctrl through the STR_FMT_VAL_REVERSED, STR_FMT_VAL_REVERSEN15693 and STR_FMT_VAL_REVERSE15693 markers. The defect is purely in spelling. It stands out because the nearby cbxReversed15693 and cbxReversedN15693 are already spelled correctly, and searching for "Reverse" misses the byte-reverse boxes.

I'll do a straight rename to cbxByteReversed, cbxByteReverseN15693 and cbxByteReverse15693, and apply it to every form of the name. That covers the field declarations, the constructor calls, the Controls.Add calls on grpValueCtrl, the designer comment headers, the Name strings and the handler names wired to CheckedChanged. The renamed handlers are cbxByteReversed_CheckedChanged, cbxByteReverseN15693_CheckedChanged and cbxByteReverse15693_CheckedChanged. I could leave the Name string or the handler names misspelled and rename only the field, but that would keep the inconsistency alive in a quieter form. The UI tests look controls up by their Name string, so a half rename would break them, or worse, leave them bound to the old spelling.

Everything else about the controls stays exactly as it is. Location, Size, TabIndex 30/32/34, AutoSize, UseVisualStyleBackColor and the Text captions keep their current values. The user sees nothing new. The STR_FMT_* constants are not touched, and the serialized ctrl string is built from those constants, not from control names. So existing scripts keep loading and saving the same way.

Beyond the designer file, other code has to follow the rename. The firmware branch that sets Visible on all three boxes needs it. So do the load path that sets Checked from command.format.ctrl, including the existing guard that only loads the 15693 options when the box is visible, and the save path that builds fmt_ctrl. The save path checks cbxByteReverseN15693.Visible before writing the ISO15693 marker, and a comment there says the two boxes are shown and hidden together. I keep that logic as it is and only rename the identifiers. The handler method bodies in the form's code file must be renamed to match the new EventHandler targets, or the build fails. That also catches any identifier reference I miss. I also still need to look for a resources file that might key anything by the old control names.

The tests in the Tests project refer to the controls by string: Check("cbxByteRervese15693", …) and Get<CheckBox>("cbxByteRervesed"). The compiler won't flag those. If they keep the old spelling, they throw or fail at run time. They need to move to the new names in the same change.

As for what the tests should pin down, the existing test already covers the mutual-exclusion behaviour. Checking cbxByteReverse15693 disables cbxByteReversed. Clearing it and checking cbxByteReversed disables cbxByteReverseN15693. Once that test passes with the corrected names, I know the Name properties, the handler wiring and the enable/disable logic all survived the rename together. A grep for "Rerves" across the solution afterwards should come back empty.